The data analysis form has misleading names. The field that holds the connection string is called as if it were a SQLite connection, yet it receives a MySQL connection string and every query opens a MySqlConnection. The helper that colours the pie-chart slices is named as if it picked random colours, but it returns colours from a fixed, predefined set chosen by index. These names confuse anyone reading or maintaining the form. The names should say what the code really does, and the form's behaviour should stay exactly the same.

The DataAnalysisForm constructor takes a parameter named mysqlConnStr and stores it in a field called sqliteConnStr. Both chart-loading paths (the category breakdown and the period-based one that sets periodText to "按日" among other options) then open a MySqlConnection with that field. Nothing here talks to SQLite. The name probably dates from an earlier storage choice, and it now misleads readers. The same goes for GetRandomColor. Its own comment says it holds a predefined set of attractive colours, and it takes an index, so the result is fixed, not random.

I'm renaming the field to mysqlConnectionString and the method to GetPaletteColor, and updating every use in this file: the constructor assignment, the two `using` blocks that create connections, and the two places that set series.Points[index].Color. I could also change the method to pick truly random colours so it matches its old name. That would make slice colours change from one load to the next, which is worse for a chart people compare over time, so I'm changing the name to fit the behaviour and not the other way round. Both members are private, so nothing outside the form can refer to them. I'll still search the project for any leftover references, such as reflection or a designer partial, before finishing.

Behaviour shouldn't change at all. A quick check is to open the form for a known date range and confirm the pie chart shows the same slices, the same legend text with counts, and the same colours as before.